The "pointing at nothing" value (-1) and the top of the valid pointing range (1000) are written as bare literals all over the table networking code and the thinking decider, often with `(short)` casts. Nothing ties them to the pointing encoding, so a future change to it could silently disagree with them. The literals should be replaced by a single shared definition, and behaviour must stay exactly the same.

Today the networked table starts `_reportedPointing` and `_wantedPointing` at -1. `PointingOf` returns `(short)-1` for seats outside the valid range. The per-seat accessor returns -1 when the reporting client doesn't match. The server RPC replaces anything below -1 or above 1000 with -1, and the array initializer fills every slot with -1. `ThinkingDecider` repeats the same -1 for its initial `_pointing`, for `Pointing` when it isn't thinking, and when there is no plan. Meanwhile `CardPointing.Of` already produces the encoded values, so the meaning of -1 and 1000 belongs to that encoding. It is only implied by scattered literals.

I'll give `CardPointing` a `None` value and a `Full` value and use them everywhere instead of per-file private constants. Both files need them, and they belong next to `Of`. Declaring them as `short` lets the ternaries drop their casts. Behaviour must not move. `None` must stay -1 and `Full` must stay 1000, so 1000 is still accepted, 1001 becomes `None`, and -1 still passes through. I still need to check that `Of`'s output really tops out at `Full`, and look for other raw -1 or 1000 pointing literals elsewhere. Tests should pin `None == -1` and `Full == 1000`, the RPC boundaries at -2, -1, 1000 and 1001, and `PointingOf` for seats -1 and `MaxSeats`.